In the Gradient mesh effect, the loop that recolors each vertex uses a copied vertex named `temp`. The name says nothing about what it holds, which makes the colour math harder to read. Please give it a descriptive name without changing how anything behaves.

The loop in Gradient reads each UIVertex out of vertexList into a local called `temp`. It computes a Lerp factor between fromColor and toColor from the vertex position relative to 下方, 左方, 纵, 横 and 横竖比, writes the colour back, and calls vh.SetUIVertex. The name `temp` gives no hint that this is the vertex being recolored, and the long Lerp expression reads poorly with it. Renaming it to `vertex` lets the factor read as the vertex's vertical and horizontal position terms.

This is only a rename within the loop, so the arithmetic, the assignment to color and the SetUIVertex call stay as they are. UIVertex is a struct, so the copy-then-write-back pattern is still needed and I keep it. I should check that no other local in this method is already called `vertex`. There is no new behaviour for a test to pin down. Any existing check of gradient colours at the corners should pass unchanged, for example bottom-right reaching toColor when 横竖比 is 0.5.